When a selection set is built from object ids, every selected object reports its selection method as unavailable. It also has no container path and no transform. Code that consumes the selection, such as nested-entity picks or block references, cannot tell how each object was chosen or where it sits. Each object should carry the host's real selection method and, when available, its containers and transform.

Today the SelectionSetDelayMarshalled constructor takes only the ObjectId array. It builds a fresh, empty AdsName and wraps each id in a SelectedObject with SelectionMethod.Unavailable and a null pointer. Because the set never knows the host's selection-set name, it has no way to ask the host about each member. I'll pass the host's AdsName into the constructor and copy it. Then, for each index, I'll call Module1.icedSSNameX to get the method, the list of container ids and the transform. When that call succeeds, I'll use the SelectedObject constructor that takes containers and transform. When it fails, I'll still map whatever method came back through GetSelectionMethod, rather than dropping to Unavailable.

This needs a SelectionDetails constructor that takes containers and a Matrix3d, and the SelectedObject side has to build its details from the id list and the ECS-to-WCS matrix. The callers that create this class must now supply the name, and those call sites still need a look. A test should check that a set picked inside a block reports the right method, containers and transform. It should also check that an index where icedSSNameX fails still produces an entry for that id.